After switching the main design unit, the custom circular base plate in the rectangular slab CBP layout gets its radius wrong. Each time the layout runs its custom base plate branch again, the stored radius is converted again. Because the converted value is written back to the business object, the conversions stack up and the plate drifts in size with every refresh. The radius should be converted once when the unit switch happens and then stay stable however often the layout is redrawn. Otherwise the circular plate size shown and used later is wrong.

In the custom base plate branch of `CBP_Layout`, the code takes `PlateAndAnchorData.Radius`, runs it through `uc.Conversion3D` as a length, sets the radius to 0 and then writes the converted value back. The comment already says that later code reads the converted value. Nothing records that the conversion has been done, though, so every pass through this branch converts a value that is already converted. When `Globals.Default.MainUnitSwitched` is true, the factor is probably not 1, and repeated passes compound it. The radius then drifts, and the diameter derived from it for `CustomCircularBPSize` drifts with it.

I want to keep the write-back itself, because other code relies on the radius being in the 3D model's units. What I need is to remember which unit I last converted for. I'll add a private int field on the control, `lastBPRadiusUnit`. The conversion runs only when the main unit is not switched, or when `Globals.Default.ToCurrentDesignUnit` differs from the stored value. After converting, I store `ToCurrentDesignUnit` if the unit was switched, or 0 if it was not. When nothing is switched, the behaviour stays as it is today, and it also resets the marker so that a later switch converts again. I could instead reset the flag from the unit-switch handler, but that means touching other code. Keeping the guard local to this branch is the smaller change.

A few edge cases need care. Switching A to B and then back to A changes `ToCurrentDesignUnit` each time, so each switch converts once. A redraw with the same switched unit skips the conversion. The field starts at 0, so I still need to check whether any design unit maps to 0. If one does, the first switch to that unit would be skipped. Also, the field belongs to the control instance, so a newly created `CBP_Layout` would convert again. I need to check whether the business object outlives the control.

Tests should set `MainUnitSwitched` to true with a fixed `ToCurrentDesignUnit` and run the custom BP path several times. The radius should equal a single conversion of the original value. After changing the target unit, it should convert exactly once more. With no unit switched, it should behave as before.